When I edit a storage unit in the SU info workflow and move quantity from one item line to another (for example, pen 6 → 4 and ink 3 → 5), saving closes the unit even though it still holds goods. The unit should stay open with its new quantities, and the stock register should record only the real changes. A unit should close only when it actually holds nothing after the save. Adding a whole unit into another from SU info should also still work: the added unit should appear exactly once, as a sub-unit of the target.

After the checkpoint validation, the save path in the SU controller decides whether to close the unit by summing SULineQty over changedSU. If the total is zero, it calls suManager.CloseSU(suToSave). The idea is that a unit whose saved lines add up to nothing is empty.

However, changedSU does not hold the unit's contents. It holds the register's changes, which are deltas. When quantity moves between lines, the deltas cancel out: the pen line loses 2, the ink line gains 2, and the sum is zero. The check then reads that as an empty unit and closes a unit that still holds 9 pieces. Any edit that moves quantity between lines without changing the total hits this.

Two fixes come to mind. One is to sum absolute deltas, but that still measures the change rather than what is left, so it gets emptiness wrong. The other is to sum the final quantities on suToSave, but that depends on the in-memory object matching what was written. I would rather ask the stored state directly. I will reload the unit with suManager.GetSU on the saved SUCode and close it only when Childs[0].Properties is empty. As far as I can tell, the same "holds nothing" test is already used for child units earlier in this method, so the parent would follow the same rule. I should confirm that Childs[0].Properties reflects the lines as written in this transaction. I should also confirm that a unit holding only sub-units counts as non-empty there.

There are some edge cases. A unit whose lines are all edited to zero or removed must still close, and the reload should cover that. A unit that received a whole sub-unit and has no loose items of its own must not close. Adding a whole unit into another through sudetails and addsu with entireSU=true goes through the same save, so I want to check that it is not affected. The added unit should appear once on the target as a single line with quantity 1, and its own parent should point to the target.

The controller change seems to be the only production change needed. I will add tests next to the existing A40 cases. They need a helper that clears and seeds a dedicated warehouse, WSI, with items SI-PEN and SI-INK and stock of 20 and 10. It should insert header rows into @CT_WMS_OSTU and item lines into @CT_WMS_STU1, then register a new token and fetch the SUInfo view. A second helper will render a unit as its status, its parent, and its lines in LineId order. That way one string assertion captures the open/closed state, the parent link, and the contents.

The first test loads SI-SU-1 (pen 6, ink 3), edits line 1 to 4 and line 2 to 5 through sudetails and saveeditqty, and saves with ignoreQuestion. It then expects "O :SI-PEN 4,SI-INK 5" and register rows in @CT_WMS_IRG1 of -2 and 2. That confirms the unit stays open and the register holds only the real deltas. The second test adds SI-SU-3 whole into SI-SU-2 and saves. It expects SI-SU-2 to read "O :SI-PEN 6,SI-SU-3 1" and SI-SU-3 to read "O SI-SU-2:SI-INK 2". So the sub-unit appears once, keeps its contents, and points to its new parent.